GameExtensions helpers go by names like B and C, which say nothing about what they do. Several unrelated overloads also share the name B. The same operation is sometimes reached under different names too, such as destroyChildren, destroyGridChildren and B. Callers should use one descriptive name per helper, so that reset-time and countdown code reads clearly and stays maintainable.

In this getter, the reset timestamp and the current-time stamp both go through GameExtensions.B(long) and then ToLocalTime(). The getter takes the offset between createdAt and the converted CURRENT_AT, adds it to the converted RESET_TRY_CNT_AT, and truncates the result to whole seconds. Reading B here, I cannot tell that it turns a long into a DateTime. That is made worse because B is also the name used for destroying a grid's children and for a delayed invoke, overloaded only by parameter list. So I am renaming the conversion to ToDateTime. The arithmetic, ToLocalTime and millisecond truncation stay exactly as they are.

The rename has to land everywhere at once or the build breaks. That includes the similar reset getter that uses RESET_TIME and NOW_TIME, the gacha free-reset check, the server-time helpers, and the other renamed helpers (DestroyChildren, InvokeDelayed, ResetDraggablePanel, SetActiveSafe) with their older aliases. Behaviour should not change. A useful test is that ToDateTime for a known long gives the same DateTime that B gave, and that this property's value for fixed inputs stays the same.